The main menu script still depends on the Boo runtime library just to join strings, and it is hard to read. Fields have cryptic names like SW, SH and i. The best-time formatting goes through nested runtime helper calls, and the mobile check and spinner code are needlessly long-winded. I want the script to build without that dependency and to read like ordinary C#. How the menu behaves must not change: the best-time text, the loading spinner and the platform detection should all work exactly as they do now.

Right now the menu's OnGUI reads the saved "time" preference, splits it with setTime, and assembles LapTimer.bestTime from four calls to RuntimeServices.op_Addition. setTimeFormate pads values of 9 or less with a leading "0" through the same helper. These calls are the only reason the file imports Boo.Lang.Runtime. The loading spinner keeps a counter named i that rises twice per OnGUI call while loadingStatus is true: once through a temporary copy used for the rotation angle, and once unconditionally after the block. IsMobile builds a flag in two steps.

The Boo dependency is the real cost. It ties the file to a library that plain C# string concatenation replaces, since C# already turns a string plus a float or an object into a string. I'll write "0" + time in setTimeFormate. In OnGUI I'll chain setTimeFormate(hour) + ":" + setTimeFormate(min) + ":" and then append the seconds. setTimeFormate returns object, so the concatenation calls ToString on each piece. That probably matches what the helper produced, but the exact text of a padded float like "05" needs checking, especially if hour, min or sec can be fractional. Float-to-string formatting in C# depends on culture, and I can't be sure the helper behaved the same way for every locale. I'm keeping the object return type rather than switching to string, so every caller of setTimeFormate stays untouched.

For readability I'll rename SW and SH to screenWidth and screenHeight, and i to spinnerStep. The rotation becomes spinnerStep++ * 10, which uses the value before the increment, just as the old temporary did. The second increment after the block stays, so the angle sequence is the same as today. I'll update the comment so it names spinnerStep instead of pointing at a line number. The (float) casts on pivotX and on the angle can go, because Screen.width minus a float product is already float, and an int argument converts implicitly to float. IsMobile collapses to a single ||, which short-circuits the same way the old if did. These are private fields, so renaming them shouldn't affect other scripts, but I'll search the project for any reflection or string lookups that use the old names.

Once the last RuntimeServices call is gone I'll delete the using line. I'll also check the rest of the file for any other Boo helpers, so the import isn't still needed somewhere.

Tests should pin down a few things. setTimeFormate should return "05" for 5, return 12 unchanged for 12, and treat exactly 9 as padded. LapTimer.bestTime should have the hh:mm:ss shape for a known saved value. The spinner angles over successive calls should be 0, 20, 40 degrees, as now. IsMobile should be true only on IPhonePlayer or Android.